When reading Name=value lines for a node, the check that accepts a name as an input is out of step with how the rest of the loop treats inputs. A name can pass validation as an input and then be silently skipped, or the reverse. Validation should use the same notion of "input" as the later handling.

Right now the loop validates each line by asking whether the Node property carries InputAttribute or ParameterAttribute. Further down, though, it decides whether to treat the value as an input by checking inputs.Contains(property). These are two different definitions. If the inputs collection and the attribute ever disagree, a property can be accepted as an input and then quietly dropped by the later `continue`. Or a property that is in inputs but lacks the attribute gets rejected with the "not Name=value" error. I'll compute isInput once from inputs.Contains(property) and use it in both places, so the collection is the single source of truth. Re-reading the attribute in both spots would also keep them consistent, but inputs is what drives the real handling, so it is the better anchor.

isInput is computed before the null check. So Contains is called with null when GetProperty finds nothing. That should just return false for a typical list or set, but I should confirm what type inputs is. Parameters still go through the attribute check. A test should cover three cases. First, an input name is accepted and applied. Second, an unknown name or a name with no "=" gets the error. Third, a parameter-only name passes validation but is not processed as an input.